The input-form register page still calls the login-record and setting accessors by their old `get__` names, while the rest of the site is moving to `_dc_loginADM` and `clsSettingXML._dcXMLValue`. The page should use the current accessors, so that the project builds and reads the same way everywhere. Its behaviour must stay exactly as it is today.

Today `mainProc` reads the printer-side organisation from `get__dc_loginADM(ADM.sOrgaID)` and hands it to `CheckProductionSide` along with `Response`. Later, it checks two settings through `clsSettingXML.get__dcXMLValue`. When `FilterEditDdl` is "ON", an empty `filterEditDdlFlg` is set to 0. For genko types 1, 6 or 8, `FilterEditDdlSentakuOnly` being "ON" also forces the flag to 0. These accessor names are being dropped in favour of `_dc_loginADM` and `clsSettingXML._dcXMLValue`, so the page has to follow.

I could keep thin `get__` wrappers that forward to the new names. That would leave two spellings for the same lookup and hide stale callers, so I'd rather switch the calls directly. Only the accessor names change: same keys, same comparisons with "ON", same branches. The separate `dc_loginADM` member used elsewhere is a different thing and I'll leave it alone. Other pages probably still need the same treatment, including ones that read settings through `clsCommon`, and a project-wide search for the old names should confirm nothing is missed.

To test this, check that the project builds. Then confirm the printer-side check still receives the login organisation ID. Finally, confirm `filterEditDdl` ends up as 0 under the setting combinations above.